The superpower timer code is cluttered with redundant explicit casts. Each power's duration is read from saved settings with an explicit float cast on a value that already converts to float on its own. This noise makes the activation methods harder to read and review, and it matches a wider pattern of doubled or needless casts across the scripts. The wanted outcome is cleaner code with exactly the same behaviour. Durations must still come from the same keys, and a missing key must still give zero.

When Smash, Freeze or Shield activates, the manager sets its flags and reads the duration with PlayerPrefs.GetInt under the matching key. It casts the result to Single, stores it in SuperpowerTime and records TimeBegin from Time.time. The hog path does the same for HogTime and HogBegin. The comment notes that durations are whole seconds and that a missing key yields 0, which expires the power on the next frame.

The cast does nothing. GetInt returns an int, and C# converts int to float implicitly, so assigning it to a float field needs no cast. The field is probably declared as float or Single, since the cast is there. Dropping the cast leaves the stored value the same. Whole-second integers are small enough that the float conversion is exact, and 0 still converts to 0.0. I'm tidying the same kind of redundancy elsewhere too: nested casts to Text and Animator, an Object cast and an "as String" in the achievement check, and a cast on a generic GetComponent result. None of those change any types.

I'm not changing the int storage or adding a float key. That would change the saved-data format and conflict with the whole-seconds note. The bar colours, the HogActive priority check and the timer starts all stay as they are. A test should confirm that each power still ends after the stored number of seconds, and that a missing key still ends the power right away.